Clicking an accordion header does not open its own section. The toggle points at the name of the whole item wrapper, while the hidden body panel carries the parent item's id. Each header should open and close only its own body. The item's id should identify the whole accordion item, so the expected toggle behaviour and markup work.

In the rendering for HtmlAccordion, the outer container (AccordionItem, class "sp-accordion-item") is added under the name $"{Name}body[_Index]". The body (BodyItem, classes "sp-accordion-body" and "sp-none") is added under Item.Id. The header's Ultra_Target is also $"{Name}body[_Index]". So the toggle targets the wrapper, which also holds the header. The body starts with "sp-none" and is never the target, so it probably never becomes visible. I'll swap the two names: the wrapper takes Item.Id and the body takes $"{Name}body[_Index]". That way the header's target and the body's name are the same string.

Changing the header's target to Item.Id instead would leave the parent's id on the inner panel rather than on the item as a whole. The [_Index] placeholder is probably resolved later for each item. The target string and the body name must stay identical, so I'll keep them built the same way, and I'll update the nearby comment too. A test should render an accordion and check three things: the wrapper carries the item's id, the body's name matches the header's Ultra_Target, and the body still starts with "sp-none".